Two level-select test classes repeat the same saved-score setup and checks word for word: buttons showing scores, stars lit just under and at each limit, and six stars in the selector's total. Keep a single copy of that scenario so both suites share it and cannot drift apart.

Right now the test that stores the first TotalStars sets four old scores, 6999, 7000, 11000 and 15000, for "Act 1 1" through "Act 1 4", then calls Open. It checks the text of the first and fourth buttons, loops over every button and star to assert alpha 1 when s <= n - 1 and 0 otherwise, and expects Selector.totalStars to be 6. The sibling test that adds to the totals has that same block line for line. The first difference is the assertion that follows: here it is PlayerPrefs TotalStars equal to 6, there it is Selector.totalScore equal to 39999.

I'm moving that block into a protected static helper on the shared LevelSelectTest base class, which already holds Open and the wait helpers. Each test then calls the helper and keeps only its own assertion after it. The helper keeps its assertions, so both tests still check the star limits. Putting the helper in the base class is better than a local method because both suites inherit from that class. I'll keep this test's later step, a second visit that leaves the stored total alone, exactly as it is.